In the DDPO V008 validation, the Att11 total calculation uses the meaningless locals num, num2 and num3. Nobody can tell which one holds the running E30 total. Rename them so the accumulation reads clearly, and keep the computed values exactly as they are.

The method does two things for each row of Att11.Table. It sets item.E30 to NullToZero(E10) minus NullToZero(E20). It then adds NullToZero(item.E30) to a running nullable decimal that starts at 0m. After the loop, that running value goes into att.E30Sum. Today the running value is num, and each step passes through num2 and num3. These names say nothing about what they hold. I am renaming them to e30Sum, priorE30Sum and row30, the same names I am using in the matching Att13 method, so the two read alike.

I am keeping the three-step accumulate shape rather than collapsing it into a single += statement. That keeps this a pure rename with no chance of changing the nullable-addition behaviour. Nothing else changes: E30 is still set per row, and E30Sum is still assigned once after the loop. An existing test should still pass unchanged. It should check that E30Sum equals the sum of E10 minus E20 over all rows, with nulls treated as zero.